When an ink stroke ends in an arrowhead, the arrow direction is taken from a point walked back from the stroke's end. That walk never reaches the first point of the stroke. So on short strokes, where only the start point is far enough away, the arrow is drawn with a fallback direction instead of pointing along the stroke. All three arrow-building routines should be able to use the start point.

In each of the three places, the code walks backward from the second-to-last point toward the start. It looks for the first point whose distance from the end point (lReference[0], or refPoints[0] in the sourceStroke version) is at least the reference length. That point sets the arrow's direction. The loop condition is i > 0, so index 0 is never checked. For a stroke where every middle point sits close to the tip and only the starting point is far enough away, no point qualifies. The reference then stays at its default value, and the arrow points the wrong way. This is an off-by-one that is the same in all three copies.

The fix is to change each condition to i >= 0 so the start point is included. The surrounding Length > 2 guards keep Length - 2 at least 1, so index 0 is always a valid point. Changing the condition is simpler than adding a separate check of point 0 after the loop, and it leaves the break-on-first-match behaviour alone. A test should use a three-point stroke whose middle point lies close to the end and whose first point lies beyond the threshold, and check that the arrow's reference comes from point 0.